The big-trade analysis control in Module.TransactionDetails no longer builds against the updated Weldalio libraries. Security, Market, Code and Field now come from Weldalio.Core, and their members are PascalCase (Market, Code). The warn tag sits under a Warn sub-namespace, and the security setter on chart controls is now Security. This file still uses the old lower-case members, fully qualified Weldalio.Sdk type names and the old constructors, so it fails to compile. It should compile against the new API and keep the same behaviour as before: same chart default, same market filtering and the same warn-tag text.

Right now this partial of NewBigTradeAnlysis3 is written against the older SDK surface. The level-2 field list is declared as a List of Weldalio.Sdk.Field. The default chart security is set through ISecuritySettable.security, with new Market("USHA") and new Code("600000"). The PreviewMouseDown handler casts main_textbox.Tag to Weldalio.Sdk.WarnTag and reads WarnSecurity.code. The index security for the session lookup is built with (Code)"1A0001". The market check reads security.market. All of that targets names that have probably moved or been renamed in the libraries, so the file stops compiling as soon as the new references are in place.

The sibling partial files of the same class, and the other controls in this module, are being moved in the same way. They get a shared block of usings: Weldalio.Core and Weldalio.DataModel.Business, plus aliases for Theme, ReplyData, NotifyType, WarnTag, RealtimeReplyData and Level2BigTradeHelpers. I want the same set at the top of this file so that the short names resolve the same way in every partial and I don't end up fully qualifying each use. With the aliases, the bare WarnTag resolves to Weldalio.Sdk.Warn.WarnTag, and bare Theme or ReplyData can't become ambiguous once Weldalio.Core is imported. Some sibling files also alias Label to the WPF control. This file doesn't seem to need that alias, so I'll leave it out unless the compiler reports an ambiguity here.

The edits in the body are mechanical. The field list becomes a List of Weldalio.Core.Field. The chart's default security goes through the Security property and is built with Market.Parse("USHA"), because that is a way to get a Market from a string in the new API. The (Market)"USHI" cast still works, so I keep it, but the Code half becomes new Code("1A0001"), since the explicit string-to-Code cast appears to be gone. The warn-tag handler reads WarnSecurity.Code. The filter that stops unsupported instruments reads security.Market for both the IsOneOfShanghaiShenzhenStockA check and the Markets.QuitArrange comparison. I could fully qualify everything instead of adding aliases, but that would be noisy and wouldn't match the other partials.

The behaviour has to stay exactly as it is. The chart defaults to USHA 600000 and stays collapsed. The session lookup still uses USHI 1A0001 and only sends the block-server request when GetSession returns null or an empty string. The message "暂不支持当前品种！" still appears for anything that is neither a Shanghai/Shenzhen A share nor QuitArrange, and the timeout timer still stops in that case. When the tag is null, the mouse-down handler must still leave the textbox alone. I should also check the rest of this file for any lower-case .market or .code access, or old-namespace references, outside the regions I'm editing.

For verification, the main thing is that the whole module builds. Beyond that, a test or a manual check should confirm four things. Market.Parse("USHA") gives the same market the old constructor did. An A-share security passes the market filter and a non-A, non-QuitArrange one shows the unsupported message. The warn-tag text is still the code, a space, then the name. The index security still resolves a session and trade date.